When a chart has X-axis translation turned on, bookmarks that have no display position of their own are drawn at the untranslated spot, so they drift away from the data they mark. They should follow the same X-axis offset the chart uses.

When the axis element is built, the code picks the X position. If DisplayPosition is exactly 0, it treats it as "not set" and uses OriginalPosition as is. Otherwise it uses DisplayPosition. When the bookmark has UseXAxisTranslation set, the chart's X axis is shifted by BookmarkManager.XAxisOffset. The fallback ignores that shift, so these bookmarks land off by the offset. I fix it in the fallback only. When translation applies, it subtracts XAxisOffset from OriginalPosition. A nonzero DisplayPosition is left alone, since it is probably already in display coordinates. Adjusting it too could shift those bookmarks twice, and that still needs a look wherever DisplayPosition gets assigned.

The known quirk stays: a bookmark really placed at 0 is still treated as unset. With translation on, it now gets the offset too. A test should cover a bookmark with DisplayPosition 0, with translation on and off, and check it lands at OriginalPosition minus the offset or at OriginalPosition. It should also check that a nonzero DisplayPosition stays unchanged.